Inserting members through the same data-access instance reports success wrongly after the first insert. A later insert that fails, or returns no usable key, still reads as successful because the earlier key is reused. Each insert should report its own outcome.

In the Insert method of the member data-access class, success is judged by checking whether _result.Id is greater than zero once the try block ends. _result is a field shared by every call on the instance. When a later insert throws or fails, probably during the int.Parse of the returned key, it never assigns Id, so the positive key from a previous insert survives. The method then sets the success message even though this insert failed. The existing comment already admits that only the first insert on an instance is checked reliably.

The smallest fix is to set _result.Id to 0 at the start of Insert, so that the check afterwards only sees a key produced by this call. I could build a fresh ResultMessage per call instead, but that changes the object callers get back. Errors and Message also carry over between calls, and someone still needs to look at that. A test should run a successful insert and then a failing one on the same instance, and assert that the second one is not reported as successful.